In both branches of the consumer's request method, the response body is read into a temporary `json` string that is used only to be returned on the next line. This adds clutter to code that is otherwise duplicated. Please simplify both branches while keeping behavior exactly as it is.

Both branches do the same thing. They build a client and set its `BaseAddress` from `URI`, `methodname` and the query values. They await `client.GetAsync`, read the body with `response.Content.ReadAsStringAsync().Result`, and store it in a local `json`. Then they return that local. The variable is never logged, checked or changed, so it adds a line per branch and nothing else. I'm returning the read expression directly in both places. The call and its ordering stay exactly the same, so what callers receive does not change.

I'm deliberately not restructuring the method. Merging the two near-identical branches or changing how the body is read would change more than this cleanup needs, and that deserves its own review. No other code has to change, because the method's return type and result are untouched. A test that checks the returned string for both branches should still pass without edits. That is the thing to confirm.